Several shared enumerations in the global API definitions cannot express states that other parts of the application now need. Instrument selection has no way to say "detect automatically" or "supporting instrument". Material-condition modifiers have no "none" option. Path types cannot describe hiding the ball bar. Measurement status has no "starting to store points" state. The laser tracker ribbon has no ITO-testing button. Each of these should have a value, so callers can represent these cases and existing stored data stays valid.

Right now the enum ending in LaserTracker and ComboLTLD only covers concrete device kinds. The modifier enum stops at RFS, LMC and MMC, so there is no neutral choice; it is probably GD&T material condition. The path type enum ends at None. The status enum with explicit numbers ends at BatchGetPointMeasurementCompleted = 8. The ribbon enum's last member is RibbonToggleButtonLTStartStopIScan3D, with no trailing comma. Related enums in other global files are gaining AutoDetect, All and None members at the same time, and calling code is moving toward a None-style default. These enums need matching entries so those callers have values to use.

I'll append every new member at the end of its enum rather than insert it, so existing ordinals keep their values. That matters for anything persisted or sent as a number. The status enum's new entry gets the next implicit value, 9. Where an enum already tags members with EnumMember, the new members get attributes with matching string values: "AutoDetect", "SupportingInstrument" and "RibbonButtonItotesting". The status entry's spelling, StaringStoringPoints, is unclear, but the calling code still needs a look to confirm what it expects. Switch statements over these enums should also be checked for the new cases. A test should serialize and deserialize each new member and confirm that the existing numeric values are unchanged.